Clicking a Normal dungeon on the map skips stage selection: it picks stage 1 and closes the map. Raid dungeons open the stage picker instead. Normal dungeons have several stages, so they should open the stage selection popup alongside Tutorial, and Raid should go straight to stage 1.

The map widget click handler looks up the dungeon with ExcelData.DataManager.Data_StageInstanceDungeon.Find using widget._Indun_ID. It opens UIPopupDialog_StageSelect only when the DungeonType is Tutorial or Raid. Every other type picks stage 1 directly and closes the map. The bug is that Raid sits in that condition where Normal should be. The fix is to compare against DungeonType.Normal instead of DungeonType.Raid and to update the comment above it so it stays accurate.

Raid now falls into the fallthrough branch, and any other dungeon types still take that branch as before. I considered a per-dungeon data flag for stage selection, but a swap of one enum check is the smallest correct change. Find can return null for an unknown ID, and that dereference is untouched here. A test should check that Tutorial and Normal open the popup and that Raid and other types go to stage 1 and close the map.